Two view models decide what to do with a contact tap by switching on the bare numbers 200 (website link) and 201 (phone dialer). The meaning of those codes lives only in comments. The branches should refer to shared, named values so the codes can't drift out of sync.

Right now the contact handler switches on the literal codes 200 and 201. On 200 it logs an "External Link"/"Link Click" usage event and opens ContactInfo.Website through InternalProcessLink. On 201 it logs a "Dialer" event and goes on to the phone number. Any other code does nothing. The only thing tying 200 and 201 to website and phone is a comment. Another view model has the same switch with the same literals. Whoever sends these codes probably has its own copy of the numbers, so nothing keeps the two sides matched.

I'll put the case labels on NavigationParamConstants.ContactTypeWebsite and ContactTypePhone. They have to be compile-time constants for a switch label, and they need to keep the values 200 and 201 so behavior doesn't change. I'll update both view models together. Callers that pass raw 200/201 still need a look and should move to the constants. A test should check that each constant routes to the right logging event and link handling, and that any other code still does nothing.